The input-handling code in the game's per-frame update uses a local helper called `hit2` to check whether a configured action key ("inventory", "buy", "view", "sprint", "reload", "use" and others) was just pressed. The name says nothing about what it does. It reads as a stray second copy of `hit`, the raw-key edge check next to it. Readers cannot tell at a glance that one takes a `Keys` value and the other takes a settings action name. I'd like this helper, and similar cryptic locals elsewhere, renamed so the code explains itself. Behaviour must stay exactly the same.

The update method defines three small local functions at the top. `hit(Keys k)` is true on the frame a key goes down: it is down now and was up in `_prevKeys`. `down(string action)` reads whether the key bound to a named action is currently held, using `_settings.Key(action)`. The third, `hit2(string action)`, just forwards to `hit(_settings.Key(action))`. That makes it the edge-triggered version of `down` for named actions. It drives most of the gameplay hotkeys: inventory toggle, opening the buy menu, view toggle in knocked, vehicle and on-foot states, sprint, prone, crouch, holster, grenade, drop, reload, use and vehicle door.

Nothing is broken. The issue is legibility. The "2" suffix implies a variant of `hit`, perhaps a second key or a second frame. It does not say that the argument is an action name resolved through the settings. Next to `down(string action)`, the pairing is inconsistent: the held check has a plain name and the pressed check has a numbered one. Someone adding a new binding could easily reach for `hit(Keys.X)` and hard-code a key, skipping the rebinding system.

I'll name it `hitAction`. That keeps the link to `hit`, which it is built on, and says that it works on an action. I considered renaming `down` too, for symmetry, but `down` is short and already clear with its string parameter. I also considered folding the helper away and writing `hit(_settings.Key("reload"))` at each call site. That adds noise to a dozen lines and gives up the clear pairing with `down`, so a named local stays. Because it is a local function, the rename cannot reach anything outside this method.

The same kind of cleanup applies in a few other places, and I'll do them together. In the vehicle exit code, the standing position beside the door is called `out_` in one method and `seat` in others, even though it comes from `StandPoint`. Calling it `stand` everywhere matches the source and drops the trailing underscore. In the bot gait code, `an` holds the result of `StepTime`, and `stepTime` says so. `planted2` is the ground-based counterpart of `planted`, so `plantedGround` fits. `hipR3` is actually the pelvis position passed to `RigUpper`, so `pelvis` fits, and it stops looking like a third right hip next to `hipR`. In the fist viewmodel, `hipR`/`hipL` are fist positions, so they become `fistR`/`fistL`. In the grenade arm pose, `dur` holds `_nadeHoldBlend`, which is a blend rather than a duration, so it becomes `held`. None of these renames should change any arithmetic.

There are edge cases to watch even in a pure rename. In this method, I have to catch every call site, including the ones inside compound conditions: the `usePressed` expression, the `vdoor` argument to `VehicleUse`, and the `UpdateAim` argument. A missed site would simply fail to compile, which is a good safety net. In the other files, the new names must not shadow an existing local or field. `stand`, `pelvis` and `stepTime` need a quick check against nearby identifiers. In the bot code, `StepTime` the method and `stepTime` the local differ only in case, which C# allows. It is still worth a glance that nothing nearby relies on the old spelling.

Since behaviour should not move at all, the key check is that the project builds. After that, a quick manual pass over the renamed controls: open and close the inventory, open the buy menu, reload, toggle view on foot, in a vehicle and while knocked, prone and crouch toggles, grenade cycle, drop, use and vehicle door. Then exit a vehicle, including at a blocked door, and watch bot walking and the punch and grenade arm poses. If there is an input test harness, it should confirm that each action fires exactly once per key press and not while the key is held.